When someone edits a vehicle type while working in a language other than the primary one (with language-specific names turned on through SYS_PREFERENCES LANGCOMBO), the edit should not replace the primary-language entry. The translated description should be kept for that language. Users of the primary language should still see the original description ("Rigid truck"), and its code "RIGID" should remain in place. Language-neutral values such as KG capacity should still take the new value. This lets users in different languages keep their own vehicle-type names.

The vehicle type has a base record and a per-language companion handled through clsVehicleType_ML. When LANGCOMBO is on, names are shown in the user's current language. My concern is UpdateTMS_VehicleType when CurrentLanguageID is not the language the record was created in. It probably writes Code and Description straight onto the base row, so a German edit wipes out the English name. The fix belongs in the update path. When the current language differs, the translatable text should go to the language row, created if it does not exist yet. Language-neutral fields such as KGCapacity should still go to the base record. Reads in that language then need to pick up the translated description. I need to check how GetTMS_VehicleType chooses between the base and ML text, and I also want to check the insert path.

Code needs care. In the test the edit sets Code to "STARR", yet the base code must still be "RIGID" afterwards, so a translated edit must not rename the base code. IsExist_TMS_VehicleType also has to keep excluding the record's own ID. Otherwise a later save would report the record as a duplicate of itself.

The test should pin down five things. After the edit in language 2, the record reads back as "Starrer LKW" with capacity 9000. An ML row exists for the ID in language 2. Switching back to language 1 gives "Rigid truck". "RIGID" is found when no record is excluded, and not found when the record's own ID is excluded. The message history must stay empty, so that no error is silently logged along the way.